After an iOS simulator connects, nothing checks whether the remote server stays reachable. If the server goes away, the client keeps showing the simulator as connected. The connection should be checked regularly after connecting, so that a dead server is noticed and the simulator is treated as disconnected.

Right now the connect path uploads to the server and, once the request succeeds, calls RaiseSimulatorConnected. After that nothing happens. There is already a pollingHandler field, a lock that serialises disposing the polling handle and raising the disconnect event, and a PollSimulatorConnectionCore method. The connect path never sets up the polling, so the handle is probably never assigned. I'll start it right after RaiseSimulatorConnected, using Observable.Interval at a fixed three-second interval in a static field, and subscribe it to PollSimulatorConnectionCore. Because it is an observable subscription, the existing disposal logic can stop it directly. A hand-rolled timer or loop would not fit that logic.

Edge cases: a failed upload throws before this point, so no polling starts. Interval ticks on a background scheduler. PollSimulatorConnectionCore still needs a look: when a check fails it should go through the serialised disconnect path, and overlapping ticks must not raise the disconnect twice. If connect runs again, the earlier handle should probably be disposed first. Tests should show that polling starts only after a successful connect, that one failed check raises the disconnect event exactly once, and that disconnecting stops the ticks.